Calibration points for linearity and eccentricity are stored under the wrong repeat types when a calibration procedure is saved. Linearity points end up tagged as IUOUT and eccentricity points as InputErrorFromIUOUT, whatever the save source. They should be stored under the linearity and eccentricity repeat types. Otherwise the saved points probably get read back into the wrong category, and procedures lose or mix up their point sets after saving.

Today every call to SaveCalPointsListByProcCode in this part of DbIOCalProcedure passes the wrong repeat type. There are three branches on saveSource: the one for PDA, CI and Import saves, which compares against oldCalPoints; the Undefined branch; and the Else branch. All three pass calPointsList with RepeatTypes.IUOUT. Further down, the scale path saves eccCalPoints with RepeatTypes.InputErrorFromIUOUT and linCalPoints with IUOUT. These names do not match what the lists hold. My guess is that the enum values were mapped to the wrong members, so the repeat type written for these rows is not the one the loaders probably look for.

The fix is to pass the members that match the data: Linearity for calPointsList and linCalPoints, and Eccentricity for eccCalPoints. I am not adding a translation layer or changing SaveCalPointsListByProcCode itself. The wrong values start at these call sites, so correcting the arguments is the smallest change. The sibling code has the same kind of wrong constant, so it needs matching fixes. The default SCALABILITYCODE and the Scalability checks should use ScalabilityModes.Scalable instead of ScaleTypePlan. Repeatability points should be saved under RepeatTypes.Repeatability instead of USP41Repeatability, and the comments that explain those choices need updating too. The repeatCalPoints and minimumWtCalPoints calls nearby still need a look to confirm their types are right.

A test should save a scale procedure that has linearity, eccentricity and repeatability points, then reload it and check that each list comes back under its own type. It should do this for each saveSource branch, and for the compare-against-old path in particular.